In the bullet script, the velocity resets use odd expressions: multiplying the forward vector by zero, written once as `00f` and once as `0`. There is also a stray double semicolon. The code should say plainly that velocity is cleared, so the bullet pool logic is easier to read and maintain.

When a bullet is reused, the enable path clears the Rigidbody velocity by assigning `transform.forward * 00f`. `hitSomething` does the same with `transform.forward * 0`. Both give a zero vector, so the behaviour is fine. The trouble is the form: `00f` looks like a typo, and scaling the forward direction suggests direction matters when it doesn't. Assigning `Vector3.zero` says the intent directly and drops a pointless multiply. The doubled semicolon after setting the `ExpInsta` position is harmless but untidy, so it goes too.

Nothing about runtime behaviour changes. Velocity still ends up zero before the shooter sets a new one, the lifetime coroutine still restarts on reuse, and deactivation still returns the bullet to the pool. No other code needs to change. A test only needs to confirm that velocity is zero after `hitSomething` and after the bullet is re-enabled.